The update check and the admin zip tool each work out the Downloads folder on their own through KnownFolders.GetDownloadsPath. Tests cannot point at or check where the installer lands. Both should use one project-wide Downloads location, so tests can confirm the MSI download goes there.

Today MakeAstroNoteZip builds zipPath from KnownFolders.GetDownloadsPath(), and clsCheckVersion calls the same helper to get the folder the MSI is saved into. The lookup is done separately at each call site, and nothing in the project exposes it. A test that wants to check the downloaded installer has no stable way to ask where the file went. I'm routing both callers through MySystem.DownloadsPath instead, a single property the test project can read as AstroNote2.MySystem.DownloadsPath. I'm not adding a second copy of the lookup inside the tests. I still need to check how that property resolves the folder and whether it still depends on KnownFolders.

For this file the change is limited to the zip path. The temp-folder cleanup and the exe source path stay as they are. The test should run the "yes" path of DownloadAndRunMsiIfExists against the local site. It should first delete any leftover installer. It should assert the call returns False with one message starting "MSI のダウンロードまたは実行に失敗しました。", because msiexec can't run there. Then it checks that the file in DownloadsPath is byte-identical to the served MSI. The dialog label now also asks "ダウンロードしてインストールしますか？", and the expected text needs updating to match.